The mode selection here doesn't match the server's loyalty statuses. Players with status Initial still get tier visuals while Bronze players get none. The VIP exception checks BlackDiamond instead of the VIP status. The fix should hide tier visuals only for Initial, and the boost exception should apply to VIP players.

Right now a NEW_TELRANIA_USER gets Modes_Default. Otherwise, with TRS enabled and a status other than Bronze, Modes_Trs runs unless the player is BlackDiamond with a positive StatusBoostFactorSum. The comments already describe the intended rule: skip for Initial, and skip for VIP with a positive boost sum. The code tests the wrong members. The enum is gaining Free, Initial, STANDART, Vip and BronzeSilver with values 8 to 12. Those numbers say nothing about rank, so I keep to equality checks and add no ordering comparison. I swap Bronze for Initial and BlackDiamond for Vip.

Bronze, BlackDiamond with a boost, and the new statuses other than Initial will now reach Modes_Trs. ToSolmetorState must therefore return a scene-defined state name for each of them, and that still needs a look. The MegaBonus, lobby and TRS popup code is moving to the same statuses alongside this.

Tests should pin down these cases:
- Initial sends no mode event.
- Bronze now gets Trs.
- Vip sends no event when the boost sum is positive and gets Trs when it is zero or below.
- BlackDiamond with a positive boost now gets Trs.
- A new user still gets the default mode.